The image-quality engine form is hard to read because many locals, a lambda parameter, a lock object and a shared gamma-sending method have names that say nothing: `obj`, `xc`, `d`, `ren`, `flag`, `_state`, `_flag`, `text`, `extendText` and `commonMethod_SetGammaEvent`. Maintainers have to trace each one back to its source before they can change anything nearby, and the gamma path is spread over several partial files that call the same method. I want these renamed to say what they hold or do, across every file that uses them. Behaviour, wire traffic and written files must stay exactly the same.

In this file the tool-restart guard locks on a field called `obj`, and the name says nothing about what it protects. Further down, the gray-coefficient switch value read back from the card lands in `xc`. The copy of the soft-space bytes handed to `SetCoefLog` is `d`. The polling promise's result is `ren`. The HD-state read returns `_flag` and writes `_state`, both underscore-prefixed as if they were fields. The two generated gamma byte arrays are `text` and `extendText`, which reads as though they were strings. None of these names carries meaning, and the underscore locals clash with the field convention used elsewhere in the class.

The shared sender, `commonMethod_SetGammaEvent`, is the worst case. It is not an event handler. It sends one port's gamma tables, taking the value tag, the gamma byte, the table tag and the six red, green and blue file paths in a fixed order. I'm renaming it `SendGammaToPort`. Because the form is split across partial files, every call site has to follow: this file's per-port loop, the loop that sets bLastPort on the last port, the one that passes bGetReplyAckCode, and the two callers near the definition. I also need to update the comment above the first call near the definition that says the method reads its params by index. The wait handle `au` in the failure branch becomes `_gammaSent`, and its declaration and any other `Set` or `Wait` on it have to change with it. The same goes for `obj`: the field declaration has to become `_restartLock` wherever it is declared.

I'm keeping this a pure rename rather than restructuring anything. The surrounding comments record behaviour that may look odd but that callers rely on, and those quirks have to survive untouched. The HD swap-open case leaves `result` null. The same table is written to all three colour files. The gray-bit write carries no completion handler. One poll checks `CheckResult.Success` while another checks `CheckResult.SCU_ACK`. The one small simplification I allow is inlining `bool flag = model.index == 0` straight into `DrawPanle(model.index == 0)` in both combo-box cases. It evaluates the same expression once and removes a throwaway name that was declared twice.

While I'm in the other partial files I'll tidy their equivalents too. `Ren` becomes `checkResult` and `req1` becomes `grayBitReq`. In `UploadColorManageCoef2` the `datastr` parameter becomes `filePath`, since it is a path passed to `File.ReadAllText`. `num` in `ReadTwoSoftSpace` becomes `len`, to match this file's soft-space reader. `originalBlue` becomes `recommendBlue`, because it is found in `colorGamut` inside the `LED.recommend` branch, not in the original gamut. `DoEvent2` and `DoEvent3` become names that say they reload on the UI thread, and their recursive `Invoke` calls have to follow.

There are a few edge cases. Renaming a lambda parameter to `checkResult` would fail to compile if an enclosing scope already had a local of that name, so I need to check that. Renaming a field means searching the whole project, not just this file, including any designer or reflection use, though that is probably absent for private members. String tags such as "SetGamma_GammaValue" and "SetGamma_GammaTableR" are matched by value inside the sender, so they must not be touched.

There is no new behaviour to test. The real check is that the project builds with no leftover references to the old identifiers. Beyond that, it is worth pinning down that a gamma send for a given screen still writes byte-identical temp gamma and extended gamma files and issues the same per-port sends in the same order. It should also confirm that the wait handle is still signalled on the failure path, so a caller waiting on it is released either way.